CheckImage in JPEGImageControl only throws NotImplementedException, so nothing can yet check the JPEG image a document camera produces or get a PNG copy of it. It should confirm the file is a readable JPEG, write it out as PNG, and report success or failure with a boolean, never an exception.

CheckImage is a stub that throws NotImplementedException. The summary already promises the behaviour: if the JPEG can be read, write it as PNG. I'll open jpegPath with File.OpenRead and load it with Image.FromStream, both inside using blocks so the file handle is released. A file with a .jpg name is not necessarily JPEG data, so I check RawFormat against ImageFormat.Jpeg and return false for any other format. Otherwise I save to pngPath with ImageFormat.Png and return true.

The method returns a bool, so callers expect an answer, not an exception. One catch around everything turns a missing file, corrupt data or write failure into false. The output folder may not exist, so I call Directory.CreateDirectory on the parent of pngPath first. If pngPath has no directory part, that parent is probably empty, CreateDirectory throws, and the method returns false; I should decide whether that is acceptable. Tests should pin down four cases: a valid JPEG gives true and a PNG on disk, a PNG or garbage input gives false, a missing input gives false, and a nested output folder gets created.